Loading a client's address record fails when the delivery CEP, billing CEP or commission column is empty in the database. Records saved with those fields left blank, which is normal for partially filled registrations, can't be opened. Loading should succeed, with those three numeric fields simply left at their defaults when the stored value is empty, while every other field loads as before.

When the client record is read, the loader copies each column from `drResult` into the object's properties. Text columns go through `ToString()`, which returns an empty string for a null column, so they never fail. The three numeric columns are different. `Pescli_et_cep` and `Pescli_cb_cep` are converted with `Convert.ToInt32`, and `Pescli_comissao` with `Convert.ToDouble`. Both throw on `DBNull.Value`, so one null in any of these columns aborts the whole load and the rest of the properties never get set.

My fix is to check each of the three columns against `DBNull.Value` before converting, and to skip the assignment when the value is null. That leaves the property at whatever it already holds, probably the type's default. I'm choosing this over defaulting to zero through a helper, because it keeps each line self-contained and matches the one-line style of the surrounding code. The text columns already tolerate nulls and stay as they are. Other loaders in the class may have the same pattern and still need a look.

A test should open a freshly inserted client whose address row has null CEPs and a null commission. It should assert that loading sets `ObteveRetorno` and does not throw. It should then save values, reload, and check that `Pescli_comissao` and both CEPs come back intact.